The print host that Chrome starts reads only one message. It assumes the length prefix arrives in a single read and counts the JSON in characters rather than UTF-8 bytes. It then reads standard input to the end and closes it, so a second print request on the same connection, or a message delivered in pieces, is lost or garbled. Payout tokens containing '/', '+' or '=' break the service URL. Services that fail either hang printing forever or fail later with an unrelated error. Every request should print, odd tokens should reach the service intact, and failing services should report their own error promptly.

Today ReadChromeApp makes one Read call for the four length bytes and ignores how many it returns. It then sizes a char buffer by that length and wraps standard input in a StreamReader. The Peek loop drains the stream, and each Read overwrites the front of the buffer, so only the last chunk survives. Disposing the reader closes standard input. So the host works only when Chrome writes one message in one go and then closes the pipe. That is also exactly how the current test feeds it: a single framed message, written and then closed.

The fix in the reader is to loop on both the length and the body, continuing from where the last read stopped, until the part is whole or input ends. The body is read as bytes and decoded as UTF-8, and the stream is left open for the next message. I could keep the StreamReader and read chars, but the frame length counts bytes. A reader also buffers ahead and would swallow the start of the next frame, so raw byte reads on the base stream are the honest choice.

The tests have to stop hiding this. PrintedByPrintApp should accept several messages and concatenate their frames, with lengths taken from the UTF-8 byte count. It should never close standard input. It should deliver the bytes in three parts: the first two bytes, the next eighteen, then the rest. That splits inside the first length and inside the first message body. A 3000 ms pause after the first part and 500 ms after the others make it likely the host really sees partial reads. Printed then needs a count. It waits until at least that many PDFs exist and each gives non-empty pdftotext output, which covers a PDF cups-pdf has not finished writing. It returns all texts joined. The slip test sends two printsliptemp requests and checks content from both, such as T-18 and T-21 and the Sevilla line.

For payouts, the values go straight into URL path segments. A token like "ab/c+d=" adds a segment and the request goes wrong. Each text value should pass through Uri.EscapeDataString, leaving the numeric LangId, TimeZone and CustomerId as they are. The payout test switches to that token, so the fake service probably has to match the escaped form. I still need to check that it decodes the segment.

Error handling is the other half. The payout retry loop spins once a second with no limit. I will cap it so the tenth failed retry rethrows its error. The slip-text download and GetSlipDetails2 swallow exceptions and carry on with an empty string. For GetSlipDetails2 that means a null list and a failure later in Where, not the real cause. Both should rethrow. An empty body that does succeed should still count as a slip with no lines, so null from deserialization becomes an empty list. GetSlipDetails probably has the same unbounded retry, and it needs the same cap.

Tests should pin this down. GetSlipDetails2 for slip 9999 should throw WebException, assuming the fake service errors on that id, which I should confirm. A new test should run GetSlipDetails(9999, ...) and a payout call that keeps failing inside Task.Run, expect WebException from each, and assert the whole thing ends within 60 seconds. That way a regression back to endless retries fails instead of hanging the suite.